In the AI threat-map code, the loops over each unit's movableTileList and attackableTileList do not say what type of tile position they walk over. The element type should be stated plainly, so readers and the compiler both see that these are world positions passed to the grid coordinate helpers.

Both loops currently use var. The body passes each item to WorldPosition.CalculateXCoordinates and CalculateYCoordinates, then adds the unit's dmg to map.grid at those coordinates. With var, the item's type comes from however the lists are declared. I still need to check that declaration. If the lists are not strongly typed, var yields something the helpers probably do not accept. Even if they are typed, var hides what a "tile" is at this spot.

I will name SFML.System.Vector2f explicitly in both loops rather than retype the lists here. An explicit foreach type inserts a cast, so any element that is not a Vector2f would fail at runtime. The summing rules stay the same: a tile in both lists counts twice, and threat from several units adds up without a cap. Tiles outside the map still throw IndexOutOfRangeException. A test should pin down that two units with dmg 10 reaching one tile give at least 20.